The points fields for endless score, combo count and summed combo count carry an unexplained trailing "1" (m_endlessScore1, m_comboCount1, m_sumComboCount1). That makes them read like duplicates of some other field. They should have plain names everywhere they are used, tests included, so the scoring code is easier to follow.

The points type keeps its endless score, current combo count and summed combo count in members whose names end in "1", backed by fields such as _comboCount1 and _sumComboCount1. Nothing about them is a second copy, and the suffix is unclear. Many other names in the project also carry a "1" (tPoints1, pPoints1, PersistentData.endlessBestScore1, MainManager1). I'm leaving those alone so the change stays limited to these three members and their backing fields. This is a pure rename with no change in behaviour. The wave-start reset from m_endlessStartScore, the cap at 2,000,000,000, the best-wave and best-score checks, the doubled endless points and the -1 "no combo" marker should all stay exactly as they are.

Every reader has to follow the rename. That means the game manager's wave setup and end-of-wave bookkeeping, the phase-to-total accumulation, the combo add and reset paths that feed EnemyUI.ShowCombo, the endless HUD's Start and popup refresh, ShowEndPlayUI, and the two test files. A full project search for the old names should come back empty, so that no reflection lookups or string references to them remain. The existing tests already cover the relevant values: the endless score after two waves and the combo count after headshots. If they compile and pass against the new names, that confirms the rename.